Several test classes set up a quick-play round the same way. Each boots the game, taps ChangeServerMode with the mode, taps QuickPlay and waits 3. The round tests also take the mode as a free string, so a misspelled mode is only caught at run time. The tests should share one way to start quick play in a mode given as a ModeType, so they cannot drift apart.

In RoundTests, Round takes a string mode defaulting to "KingOfHill". It calls TestGame.Boot and then types the same sequence every mode test uses: ChangeServerMode with the mode, QuickPlay, "wait 3". After that come Bob's join and level lines and "wait 11". The announce test repeats that start by hand for King of the Hill, and the race test passes "RaceMode" as text. ModeTests and RaceModeTests already take a ModeType and build the same command, since an enum's ToString gives the same name. I am moving that start into one shared TestGame helper that takes a ModeType and the extra lines to type afterwards. Round then becomes a one-liner that passes its follow-up lines, and its parameter becomes ModeType with ModeType.KingOfHill as the default.

I keep Round's "wait 11" and the ModeActive assert so the timing stays as it is. RaceModeTests waits 12 and keeps that. In the announce test, the free-roam level has to be read right after quick play and before Bob joins, so there I call the helper with no extra lines. Switching to ModeType means a bad mode name no longer compiles. The existing tests should still pass unchanged: in RoundTests, ModeActive should hold after the round starts, and the race should be won twice.